The code carries casts that do nothing, such as `as VD_LogicCursor` on a generic `GetComponentInChildren` result and an `(UnityEngine.Object)` cast on `Instantiate`. They clutter the code and trigger redundant-cast warnings. They should be cleaned up with no change in behaviour.

In `Initialize`, `GetComponentInChildren<VD_LogicCursor>()` already returns a `VD_LogicCursor`, so the trailing `as VD_LogicCursor` does nothing. In the level-brush loading path, `objLevelBrushes` is assigned `Resources.Load(...)`. `Resources.Load` returns `UnityEngine.Object`, so `objLevelBrushes` is probably declared with that type. `Instantiate` on that input also returns `UnityEngine.Object`, so the explicit `(UnityEngine.Object)` cast is a no-op too. The `(GameObject)` cast on the next line is a real downcast, and it has to stay.

Dropping the two no-op casts leaves the compiled meaning the same. The same cleanup is happening elsewhere. The `(GameObject)` casts on `gameWorldManager.CreateGameObject` results in other logic classes are going too, which suggests that method already returns `GameObject`. I still need to check its signature. No new test is needed, but the project should build without warnings for these sites. The cursor should still initialize, and the brush prefab should still instantiate and yield its `VD_LevelBrushes`.